Decoding of ASTM escape sequences in translateExternToIntern gives wrong results when sequences sit next to each other or when decoded text contains "&". Each escape type is replaced in its own pass over the whole string, so an escaped ampersand followed by text such as "F&" is read as a field delimiter. A character code that decodes to "&" can also join with following text into a new escape. One invalid hex code stops all later codes from being decoded. Every sequence should be decoded exactly once, in order, from the original text.

Today the method does several separate global replacements. First "&F&", "&S&" and "&R&" are each replaced throughout the string. Then a loop decodes "&X…&" hex codes. Last, "&E&" becomes "&". Because each pass scans the whole buffer, the ampersands of neighbouring sequences get paired wrongly. In "&E&F&" the "&F&" pass finds the closing ampersand of the escape together with "F&" and turns them into "|", which leaves "&E|". Running "&E&" last was meant to stop an escaped "&" from combining with later text. It does not help here, because the earlier passes have already eaten the ampersands. On top of that, a hex code such as "&X26&" produces "&", and the final pass can then combine it with following "E&". And when Convert.ToInt32 throws, the loop breaks, so every code after the bad one stays encoded.

I will use one left-to-right scan. At each "&" I take the text up to the next "&" and map it: F, S and R go to their delimiters, E goes to "&", and X plus hex goes to that character. If it matches, I write the replacement and move the cursor past it, so output is never scanned again. If it doesn't match, or the hex is invalid, I log as before where it applies and move on by one character. That way a stray "&" can still start a real sequence at its closing ampersand, and a bad code no longer stops decoding. A "&" with no closing partner still ends the loop. retVal keeps counting one per replacement.

Tests should cover "&E&F&" giving "&F&", "&X26&E&" giving "&E&", a bad code like "&XZZ&" followed by a valid code that still decodes, unknown text such as "a&b&F&c", and a trailing lone "&".